The ball pass logic in this script hardcodes its own numbers: buying a level is allowed only below level 30 and only with at least 80 coins, and level rewards are granted only up to level 30. These numbers probably duplicate the level cap and price defined elsewhere in the project. If those definitions change, this script silently falls out of step. The cap and price checks should follow the project's single source of truth. The shop code also creates several local variables that are never used, or whose names do not describe what they hold, and these should be cleaned up.

Today `BuyBallPassLevel` checks `BallPass.instance.level < 30` and `coins >= 80` before it calls `AddXp(0)` and hides `buyLevelPanel`. The loop that hands out rewards up to `levelP` calls `GetBallPassItemForLevel(i)` only while `i <= 30`. All three numbers are literals. `BallPass` already owns the pass, and I expect it already exposes its maximum level as `MaxLevel`. The coin price is probably already defined on `SQLiteProvider` as `BallPassLevelPrice`, since the storage side needs it too. Two copies of each value will drift apart sooner or later. A future season with more levels, or a price change, would leave this screen rejecting purchases or skipping rewards without any error.

So I point the checks at `BallPass.MaxLevel` and `SQLiteProvider.BallPassLevelPrice`. I keep each comparison operator exactly as it is: strict less-than on the level for buying, greater-or-equal on coins, and less-or-equal in the reward loop. As long as the constants hold 30 and 80, behaviour is identical. Only the source of the numbers changes. I could instead add private constants at the top of this class. That would only move the duplication, not remove it, so I reference the existing owners. Before relying on them I still need to confirm that both members exist with those names and values. I also need to check that the rest of `BuyBallPassLevel`, and the code it calls, has no other literal 80, such as a coin deduction. If it does, it should use the same constant so the check and the charge cannot disagree.

Separately, in the shop button setup, four branches write `GameObject grisObject = Instantiate(PanelComprado, buttonDb.transform);` and never read the variable. That only adds clutter, so I drop the assignment and keep the `Instantiate` call for its side effect. Parenting under `buttonDb.transform` stays as it is. In the offers branch the variable is used: it holds a clone of `buttonDb` that is scaled to 1.3 and added to `offerButtons`. There the name "gris" (grey) is misleading, because it is an offer button, not a grey panel. I rename it to `offerButton` and leave the instantiation position, parent and scale alone.

The edge cases sit at the boundaries. If `MaxLevel` is not 30, buying at level 30 or granting level 30's reward behaves differently after this, so I want the actual values confirmed rather than assumed. A player already at the cap must still be refused. In the reward loop, a `levelP` above the cap must still stop granting items at the cap and not fall through to `GetBallPassItemForLevel` with an out-of-range level.

A test should pin down several cases. Buying succeeds at level `MaxLevel - 1` with exactly `BallPassLevelPrice` coins. It is refused at `MaxLevel`, and refused with one coin less than the price. The reward pass calls `GetBallPassItemForLevel` for every level from 1 through `MaxLevel` inclusive and never beyond, even when `levelP` exceeds the cap. For the shop cleanup, the purchased-panel overlay still appears under each owned button, and each offer clone still lands in `offerButtons` at the larger scale.